The mobile HR controller, probably MovilPersonalController, does not build. It imports SynoBex namespaces for models, filters, platform services and shared services, but in this project those types live under EnlaceComercialPro. It should compile and reach the existing Personal models, services and helpers.

The controller sits in the SynoBex.Modulos.Personal.Controllers namespace and pulls in SynoBex.Data.Models, SynoBex.Filters, SynoBex.Modulos.Plataforma.Servicios and SynoBex.Services. Its models, such as the request DTOs and ExpedienteDto, are under EnlaceComercialPro.Modulos.Personal.Modelos. MovilPersonalServicio is under EnlaceComercialPro.Modulos.Personal.Servicios, and ExpedientesPersonalController is under EnlaceComercialPro.Modulos.Personal.Controllers. So the names it uses don't resolve. I'll point each stale import at its EnlaceComercialPro counterpart and add the Personal controllers and services namespaces. I keep SynoBex.Modulos.Personal.Servicios and the file's own namespace unchanged, because the helper classes the controller calls (MovilRespuestas, MovilValidationService and the rest) are declared in SynoBex.Modulos.Personal.Controllers. Moving the controller to another namespace would cut it off from them.

The risk is ambiguity. Both Personal.Servicios namespaces are now imported, so any type name defined in both becomes an ambiguous reference and needs a look. The helper file already fully qualifies MovilPersonalServicio.TextoPdf. Baja also relies on MovilBajaReq.Motivo and the new NormalizarMotivoBaja in the partial MovilPersonalServicio. A build plus a test of Baja should confirm that the motivo is trimmed and empty when missing.